Adding a contractor license group from the building type's process tree saves it with an empty process state and no condition. The dialog gives no way to pick the milestone or a condition formula, unlike inspection schedules. Users need to choose a milestone from the process-state list and a formula from the calculation grid, and see both in the contractor license grid after saving. When the group is added from a specific milestone node in the tree, it should belong to that milestone.

Today the add-on dialog for contractor license groups only collects a description and the license-type rows. After OnSaveLicenseGroup the tree view lists the new group as row 4 with gcProcessState blank. The existing test even expects that: it checks for "gcProcessState= " with nothing after it. The inspection-schedule dialog already lets the user click ebAddOn to choose from gProcessStates, and ebCondFormula to choose from CalcGrid. Those choices then show up as gcProcessState and gcCondition in the saved row. The license-group dialog should work the same way. It should reuse the same process-state and formula pickers rather than a separate free-text field.

I'll wire EBAddOnProcessState so that clicking it opens gProcessStates, which should list 2 rows. I'll wire EBAddOnConditionFormula so that clicking it opens CalcGrid. Selecting a row in each should write the value back, and save should persist both. The existing test then changes to pick ISSUED and CalcGrid row 3. It expects the saved row to read "gcProcessState=ISSUED | gcCondition=Over three storeys", while still checking the EL/GC license rows.

The second case is entry from a milestone node. When the user expands IPS_2 and PS@2 and selects PSL_2@2 before OnContractorLicensesAdd, the dialog view is UseContractorLicenseGroup.aspx, not the AddOn view. EBAddOnProcessState should already hold APPLIED. Saving with only a description should give one row in uccTypes_gContractorLicenseGrid, with gcProcessState=APPLIED. I still need to check how the tree node maps to its process state, and that the prefilled value survives the save without the user touching the picker. The new test P26 pins down the prefill, the row count and the saved state.